When communication with a scale (Waga) fails partway through, an exception can skip the disconnect call. The device is then left connected, which probably blocks later sessions to it. The scale should be disconnected whenever a communication attempt ends, whether it succeeds or fails.

Right now Waga.Disconnect() sits inside the try block, after the import/export work and before the progress info and logging. If anything earlier in the try throws, control jumps straight to the catch and then to finally. The finally already unhooks ProgressChanged, sets resetEvents[Licznik] and decrements _InterfejsGraficznyWatekLicznik, but it never disconnects. So the connection probably stays open after a failure, and the next attempt on that device may run into it.

I'll move the disconnect into the finally block, before the cleanup that is already there, and guard it with Waga.Connected. The guard matters because the exception can happen before a connection exists, or after the link has already dropped. Calling Disconnect there could throw a second time inside finally, and that would skip setting the reset event and hang whoever waits on it. A test should make communication throw mid-session and confirm three things: the connection is closed, the reset event is still set, and a failure to connect does not call Disconnect.